Pooled audio objects carry state from one play into the next. A clip that ends while still fading in leaves its fade running. An object that followed a transform keeps following it. A new play's volume is scaled by the channel the object had before. A playlist that cannot play stays attached to the object. Every play should start clean, whatever the object did last.

Today, when a non-looping clip runs out, the object only sets `state = AudioState.stop`. A fade that is still running is left going, so the next clip on the same pooled object can pick it up. The cleanup that clears `_clip`, the source's clip and `playlistAudioSetOverride` never drops the follow target, so a later play at a fixed point or with no transform still tracks the old emitter. `SetAudioSource` assigns `defaultVolume` before `channel`. The `defaultVolume` setter normalizes with the channel, so it uses the stale one, and a voice clip played on an object last used for music gets the wrong volume. When `_PlayPlaylistTrack` fails, `PlayPlaylist` returns false but leaves `_playlist` set.

I will call `Stop()` at natural end instead of only flipping the state, and call `StopFollow()` in the cleanup. I will assign `channel` first in `SetAudioSource`. On playlist failure I will clear `_playlist` before returning false. On the manager side, the failure branch puts the object straight back on the free list instead of calling `ReleaseObject` on an id that was never registered. Successful playlist plays also need to pause if their channel is paused. Tests should pin these down. A clip that ends mid-fade must hand the next play a normal fade, with the object left at the origin. A voice play at voice volume 0 must come out at volume 0. A playlist of missing clips must return 0 and leave its object reusable.